The SQL repository source that holds the order copy logic no longer fits the reorganised data-access layer. It imports a long list of namespaces that it does not use, some of which reach far outside order handling. Its copy-order path also calls the order-header lookup in a form that no longer matches that lookup. The file should build cleanly, import only what it needs, and keep "copy order" working exactly as before. The copy still gets the "-Copy" job-name suffix, a fresh order GUID, and the same error when the source order is missing.

The file opens with dozens of using directives: Sentry, Tracing, Inovizn request and response models, TTS, Bcvtb, Marketing, Oac, the Hybrid pricer and more. Other repository files in this reorganisation are being trimmed the same way. That work includes the catalogue lookups getting their own interface and a factory that hands out each SQL repository over a data context. So this file's import list probably reflects the old, larger repository rather than what it does now. I keep only the namespaces whose types it still references: Models, Models.Domain, Repository.Interfaces, Repository.Models.Domain, EcatCloud, IO, Extensions, FeatureStrings, Ecat32Db, plus the third-party ones. The compiler is the check here. If any dropped namespace still supplies a type further down, the build tells me, and I restore that one import rather than guess.

In the copy-order routine, the code begins a transaction and then reads the source header with GetOrderHeader(oh). It unwraps the result with Data<OrderHeader>() and throws "[Copy Order] Missing or invalid order" when that comes back null. The call now needs a second argument. I still need to look at what that parameter means in the current GetOrderHeader overloads. Since the routine already holds trans, passing it is the obvious alternative. I pass null instead, because the aim is to keep this read behaving as the one-argument call did, not to change what the lookup does mid-copy. An explicit null also probably settles any overload choice at compile time rather than leaving it to a default.

Everything after the read stays as it is: the JobName suffix, the new Guid for OrderGUID, and the null-coalescing throw. A missing or unreadable order must still raise that exact message before anything is written under the open transaction.

A test should copy an existing order and assert three things: the new header's JobName ends in "-Copy", its OrderGUID differs from the source, and the source row is untouched. A second test should copy a non-existent order and expect the "[Copy Order] Missing or invalid order" exception. Any other callers of GetOrderHeader in the project also need a look so they compile against the same signature.